Switching the language to Chinese from the Options menu only half works. The main window's menus stay in English, and so do many things on the flowsheet: the Feed and Water analysis buttons, the recovery labels, the tab captions, the toolbar labels and the flowsheet configuration and dosing choices. Two Flowsheet menu entries also show each other's Chinese text. Switching back to English should restore every one of these texts. A flowsheet opened while Chinese is active must still merge its menus into the main window. Otherwise the Chinese setting is unusable for people who rely on it.

Today SetLanguage in the flowsheet form sets Globals.IsChinese and ticks the English or Chinese entry. In Chinese it pushes texts from the FlowSheetForm resources through ApplyText onto the File, Input and Results menu items. In English it writes the English literals back, and then it redraws. That covers the menus the flowsheet owns. It does not cover the diagram's own controls: btnFeed, btnWaterAnalysis, the Recovery and Array recovery labels, lblSysRecovery, the two tab pages, the toolbar labels and Calculate button, the pass, dosing, stripper and energy-recovery toggles, and the Options item. Those keep their designer text whatever the language. I also notice that flowsheetToolStripMenuItem2 gets "strFlowsheet" and flowsheetToolStripMenuItem1 gets "strFlowsheet1". That is the wrong way round, so I swap the keys.

The main window is the bigger gap. MDIParentForm applies its Chinese texts once, in the constructor, and only if Globals.cmbLanguage is already Chinese. Nothing changes its menus later, and nothing can put the English back. I make the switch reach the parent. When MdiParent is an MDIParentForm, SetLanguage calls a public ApplyLanguage on it. ApplyLanguage reads Globals.cmbLanguage and runs ApplyChineseTexts, or in English restores texts the parent captured at construction for each top-level menu and its direct drop-down items. Capturing them is better than writing English literals a second time, because the captured texts cannot drift from the designer's. The parent's Chinese pass also has to cover Capex/Opex and the Input, Results, Stream data and Explorer items, which take their keys from the FlowSheetForm resources.

For the flowsheet I set each text as one conditional per control: the resource value in Chinese, the English literal otherwise. I do this after the existing if/else, so both directions are handled in one place. It is more repetitive than a lookup table. But each line shows which key feeds which control, and the English strings stay visible. The Water analysis button's key lives in the WaterAnalysisForm resources, so I switch culture to those before reading it. The lines after the if/else then assume the FlowSheetForm resources are current again. I still need to check that the try block in the Chinese branch actually selects them, and what is current if that try fails.

Menu merging is the edge case that worries me. WinForms merges menus by matching item text, as far as I know. So the flowsheet's File, Input and Options items have to carry the same text as the main window's in whichever language is active. Otherwise a flowsheet opened in Chinese would add a second, duplicate menu instead of merging. This is probably why optionsToolStripMenuItem gets "strOptions" here. Whether that matches the parent's Options text exactly needs a look.

Other forms reached from the Options menu should follow the language too. OptionsForm should read its title, tab captions and OK/Cancel from the MDIParent, FlowSheetForm and FlowSheetConfiguration resources when Chinese is chosen.

The test drives the real path. It opens an MDIParentForm with a new flowsheet, clicks Chinese under Options, Language and checks for CJK text in File, Units, Input, btnFeed, btnWaterAnalysis, lblArrRecovery1 and tabPage2. It then closes the project and opens a fresh flowsheet while still in Chinese, and asserts that Save under File and Feed under Input exist, which shows the merge still works. Finally it clicks English and expects "&File", "Units", "Feed" and "Array recovery". A finally block resets Globals.cmbLanguage so other tests are not left in Chinese.